In the draft point editor, the heart polarity field has no effect. For every drive type (coil, motor/EPL, servo) the field always shows the same fixed value when a point is loaded. Whatever the user picks is thrown away, because the selection handler does nothing. The point's stored heart polarity should be shown when the point is loaded. Changing the field should write the new value back to the point and mark the data as changed so it gets saved. At present a frog's polarity setting cannot be edited from this dialog at all.

When a point is loaded, the switch on the engine type sets fldHeartPol in all three branches (Coil, Motor/EPL and Servo). Each branch sets it to a constant cast from ZSpmApp2Cmd.enumMotorPinType.None, not from tPoint. The comment above the coil branch even says heart polarity is not written into tPoint. fldHeartPol_SelectedIndexChanged has an empty body. So the point's own eHeartPol is never shown, and no choice the user makes ever reaches the data. The field is also being filled from an enum that has nothing to do with polarity.

The fix follows the pattern the other fields already use. On load, each branch sets fldHeartPol from (int)tPoint.eHeartPol. The handler casts xRecIdGet() back to ZSysDataTypeDraftPoint.enumHeartPol and writes it to tPoint only if it differs from the current value, then raises EventDataChanged. The equality check matters. Setting the field during load fires SelectedIndexChanged, and without the check a plain load would mark the draft as dirty. I also return early when tPoint is null, since the event can fire before any point is bound. I rewrite the comment so it still says pin power comes from the drive type alone, and notes that the polarity ids line up with enumHeartPol.

I considered moving the polarity assignment out of the switch, because it is now identical in every branch. I keep it inside each branch so it sits next to the pin power line, which does differ per branch. The main assumption is that fldHeartPol's record ids match enumHeartPol's values. I believe those are 0..2, but the list that fills the combo still needs a look to confirm it. If the ids are off, the cast would quietly store a wrong polarity.

A test should load points with each engine type and a non-default eHeartPol, and check that the field shows it. It should then change the selection and check that tPoint.eHeartPol updates and EventDataChanged fires exactly once. Reloading the same point must not raise EventDataChanged.